Several payroll actions on this page fail silently partway through. When a step errors, the page shows an error label, but the calling code carries on as if it succeeded. A GL transfer can therefore be marked as done even though the header or entry lines were never fully written. Updating the element 28 amount can end-date the current entry and then fail to create its replacement, leaving the employee with no active entry. A failed step should stop the sequence, show the error to the user, and leave the earlier data as it was. Income tax calculation should keep working as it does now.

Several routines in this page wrap their work in a try/catch. The catch only makes diverrorMessage visible and puts the exception text into lblerrorMessage. That includes the routines whose catches sit after the income-tax path, the element-entry path and another block further down. Because the exception ends there, the caller never learns that anything went wrong. In btn_tr_gl_Click, GENERATE_GL_HEADER, GET_ORG_AND_ELEMENT, GET_ORG_AND_ELEMENT_DEDUCTION("CR") and Update_GL_STATUS run one after another. If an earlier step fails, the later ones still run, and Update_GL_STATUS can record a transfer that never completed. In the element 28 update, the code first sets EFFECTIVE_END_DATE on the open PAY_ELEMENT_ENTRIES row and its PAY_ELEMENT_ENTRY_VALUES rows, then calls DML_Element to insert the new entry. If that insert fails, the old entry stays closed and nothing replaces it.

The cause is that errors are swallowed too low down. I'll keep the existing label handling in those catch blocks so the message still appears, and add a rethrow so the failure reaches the caller. I could instead make each routine return a success flag. That would mean touching every call site and checking a value everywhere. Rethrowing keeps the signatures unchanged and makes the top-level handler the single place that decides what the user sees.

Rethrowing changes behaviour at every call site, so each caller needs handling. The GL button gets a try/catch around the whole sequence. Its catch hides divMessage, shows diverrorMessage and sets lblerrorMessage to the exception message, so no stale success text stays next to the error. For the element 28 update, I'll catch the failure from DML_Element and reopen the entry: for both tables, set EFFECTIVE_END_DATE back to null where ELEMENT_ENTRY_ID matches ele_id, then rethrow. The end-dating is done per assignment and element type, while the undo is done by ele_id. I should check that ele_id really is the entry that was closed. If the undo itself throws, the original error is replaced, which I can accept for now. The income-tax insert should behave as before, so there I'll wrap the DML_Element call in an empty catch. The success message still follows, exactly as it did when the error was swallowed inside.

Other callers of these routines probably exist elsewhere in the page. I need to check each of them for an unhandled exception that would now reach ASP.NET's error page.

For tests: force DML_Element to fail during an element 28 update, then confirm the previous entry and its values have a null EFFECTIVE_END_DATE again and the error label is shown. Force GET_ORG_AND_ELEMENT to fail and confirm Update_GL_STATUS did not run, divMessage is hidden and the error text appears. Finally, confirm that income tax calculation still shows its "has been Calculated" message when the insert fails.